The grid components that hand out placeholder Ids for new and copied rows before they are saved use a provider called ZenriniaryIdProvider and describe those Ids as "zenriniary" in comments. The name is unclear and hides what the Ids are for. Please rename the provider and its fields and comments across the affected grids so that the name plainly says these are temporary Ids.

In this grid, and in the similar ones for rotation periods, day bands, demand rule items and profile items, a private readonly provider field supplies an Id in two places. One is when the user inserts a new row, where OpenEditDialog builds an empty entity. The other is when a selected row is copied, where the shallow copy gets a fresh Id. The comments explain why: UpdateOrInsertItem matches on Id, so a fresh placeholder makes the copy append instead of overwriting its source row. The behaviour is correct. Only the vocabulary is the problem, because "zenriniary" says nothing about what the Id means, while "temporary" states that it holds only until the row is saved.

I rename the type to TemporaryIdProvider and the field to _temporaryIdProvider, and I reword the comments that mention a zenriniary Id. I don't add an alias. That means every usage has to move at once: the provider class itself still needs a look, while the other grids that reference it already use the new name. This is a pure rename, so GetNextId and the copy and insert flows stay the same. A test should confirm that copying a row still produces a distinct Id and appends a row rather than replacing its source, and that inserting still takes the insert path.